Fouls in simulated matches draw cards far too often. Even harmless tackles carry a flat chance of a straight red, and yellows are frequent enough that players get sent off unrealistically. The card rates need tuning so discipline outcomes look like real football.

Today each foul draws a uniform roll `card` and compares it against thresholds scaled by `res.dangerLevel`. That value is a random float times 1 for SLIDE tackles and 0.6 otherwise. A red is given when the roll is under 0.02 + 0.05·danger. This means even a zero-danger foul carries a fixed 2% red chance. The yellow band reaches up to 0.15 + 0.35·danger, which is at least a 15% card rate on trivial fouls. The fixed offsets are the main problem, so the thresholds themselves need rescaling rather than any change to how danger is computed.

I plan to make the red threshold scale purely with danger at 0.012·danger, so a harmless foul can never be a straight red. The yellow threshold drops to 0.05 + 0.25·danger, keeping a small base chance. The yellow branch still picks SECOND_YELLOW when `yellowCards` is non-empty. Because of that, second-yellow dismissals remain possible at low danger and need watching. Tests should seed the random source and check that a danger of 0 never yields RED. They should also check that the yellow rate at each danger level stays within the new bounds.